The 24 V DC calculation's article property keys for summed current and modified values (1L and 2L) behave as per-instance members, although they never vary between instances. They should be shared type-level values that other code can use without an instance, and the supply checks must keep working.

IsSuppliedBy1L and IsSuppliedBy2L treat an article as supplied when its Properties dictionary contains either the sum-current key or the modified key for that line. Having the key is enough, even when the value is 0. Both methods read the keys through `this.`. Once PropertyKeySumCurrent1L, PropertyKeyModified1L and the 2L keys become static, C# rejects `this.PropertyKey…` with a compile error. So the references must drop the `this.` qualifier. Qualifying them with the class name would also work, but the class name is not shown here and the bare name is shorter.

The checks themselves stay the same: the same ContainsKey calls combined with the same OR. Other uses of these keys, in this file and probably in others, still need a look for leftover `this.` access or instance-based lookups. A test should pin down that each method returns true when only one of its two keys is present, including when its value is 0, and false when neither key is present.